We want a plain document type in the BRASAREX.WelmeRen.Common namespace. It would describe a document held by a data provider, such as an attached file, an image or a service's saved data, so that services can store and load their data documents through the provider. The Word bookmark helpers in the same namespace already take an Open XML Wordprocessing document as "Document". Once the common type exists, that name would be ambiguous or would resolve to the wrong class. The bookmark helpers must keep working on Word documents exactly as before, and callers should not notice any difference.

The bookmark helpers are SetBookmarkText, RemoveTableRow, FindTableRowWithBookmarkInside, FindTableWithBookmarkInside and DeleteBookmarkContent. They are extension or static methods on a parameter typed as bare `Document`, declared inside namespace BRASAREX.WelmeRen.Common. Today that name probably resolves to DocumentFormat.OpenXml.Wordprocessing.Document through a using directive. I am about to add a class called Document directly in BRASAREX.WelmeRen.Common, with an Id, FileName, DocumentType enum and CustomFields. DataDocumentService refers to it as Document.DocumentTypes.Service. A type in the enclosing namespace wins over one brought in by a using directive, so every `this Document document` here would silently bind to the new provider document. Three of these methods call Descendants<BookmarkStart>() on it, and the new class has no such method, so the code would stop compiling.

I considered a using alias such as `using WordDocument = ...`, or renaming the new class. The new name is deliberate, and it is used unqualified elsewhere. An alias would work, but it adds a second name for the same type. Fully qualifying the five signatures as DocumentFormat.OpenXml.Wordprocessing.Document is explicit and local, so I'll do that. The method bodies use BookmarkStart, TableRow and Table, which don't collide, so they stay as they are.

Call sites that pass a WordprocessingDocument's MainDocumentPart.Document keep working, because the parameter type is unchanged. Other files in this namespace that refer to the Open XML Document by its short name will probably need the same qualification, so I'll search for them. There is no behavior to test. The check is a clean build, plus an existing bookmark test, if there is one, that still sets text and removes a row in a sample Word file.